The object descriptor code no longer builds against the current processor libraries. Several step and condition members it names for its service-property lists can no longer be reached through `WF.Step` or `ICondition`. The string helper it uses to compare a name with its description is gone. Some candidate selector names no longer resolve through the `WF` alias. Scheme descriptions for the assistant depend on this code, so it has to compile again. The behaviour must not change: the same property names are filtered out, repeated descriptions are still dropped, and each selector keeps its description text.

Among the descriptor's fixed name lists are one for step service properties and one for condition service properties. Both are built with `nameof` against `WF.Step` and `ICondition`. `InvertExits`, `AllowedVariableGroups`, `HasProperties`, `GroupName`, `UseGdsCall`, `LogResult` and `SuppressCheckedItemName` no longer resolve there. For `HasProperties`, the knowledge service now uses a helper that switches over the concrete condition base classes, so that property clearly lives on those classes and not on `ICondition`. The others have probably moved in the same way. The lists only feed name comparisons, so the strings themselves are what matter. I'll write those entries as plain string literals. The members that still resolve, such as `NameOfBlock`, `DisplayName`, `ForcedResult`, `Tags`, `Notes`, `HasInput` and `Title`, keep `nameof` so they stay checked by the compiler.

I could point `nameof` at a single concrete class for each moved member. That would tie a list about every condition to one base class, and there are several: ticket, coupon, EMD and plain `Condition`. Literals keep the lists neutral. The cost is that a later rename won't be caught at compile time. Since these are serialized property names, I accept that.

`StringExtender.IsNormalizedEqual` is no longer available. The equivalent now looks to be `EVDEFEN.Web.Services.Extensions.StringExtensions.IsNormalizedEqual`. I'll call it fully qualified rather than add a using, because a new namespace import could pull in more name clashes in a file already full of them. The rule stays the same: when the description equals the name after normalization, the description is set to null. I still need to confirm that the new method normalizes the same way and handles a null description the same way.

For the selectors, the switch compares against the runtime type's short name. So I'll fully qualify `DummySelector`, `IssuedTicketsCandidateSelector` and `GdsQueueCandidateSelector` as `EVDEFEN.Travel.Processor.WF`. The resulting strings don't change. `DBCandidateSelector` and `RESTCandidateSelector` still resolve through `WF` and stay as they are. A test should check the exact filtered property names, that a description equal to the title is dropped, and that each selector type still maps to its text.